The test helpers that turn design-unit strokes into screen points assume a 1024x768 screen. The arc sampling uses a hard-coded half-scale factor, so on any other screen size the points along an arc are not spaced every 8 px as documented. The large-screen upper-D test also resets the screen to a fixed 1024x768 afterwards instead of whatever it was before, which can leak state into other tests. Arc sampling should follow the actual screen scale, and the large-screen test should put back the original dimensions.

Right now `Points` works out how many steps to take along an arc as the arc length in design units times a literal 0.5, divided by 8. That 0.5 is only right for a 768-high screen (768/1536). `ToScreen`, on the other hand, already computes its scale from `Screen.height / 1536f`. So on the 3072x2304 screen used by `UpperDTracesOnALargeScreen`, the scale is 1.5, and an arc gets about a third of the samples it should. Each step then covers roughly 24 px instead of 8, which weakens the stroke being traced. I want one shared definition of pixels per design unit. I'll pull it into a small `Scale` property and use it both in the step count and in `ToScreen`, so the two can't drift apart again.

The large-screen test's `finally` block restores 1024 and 768 as literals. If the default or another test's setup ever differs, this test quietly changes global state. I'll read `Screen.width` and `Screen.height` into locals before overriding them and restore those values instead. I'll also rewrap the doc comment on `Points` while I'm there.

One edge case: a zero-length arc gives `steps` of 0, and the division by `steps` in the angle interpolation would then produce NaN. That behaviour doesn't depend on the scale change. The existing upper-D test on the large screen is what should confirm that arcs are sampled densely enough there, and the regular-size tests should be unaffected because their scale is still 0.5.